Several test classes each set the same four program settings (TCP mode, address 127.0.0.1, node 1, 1000 ms timeout) so the program talks to the simulated device. The copies can drift apart. The setup should be defined once, next to the device fixture, and shared by every class.

The same four assignments to Settings.Default appear in the constructors of CommLayerTests, ReadWriteFormsTests and ConfiguratorTests: modo_com "tcp", ip "127.0.0.1", ender "1", timeout_tcp "1000". One more test helper sets them too, after it saves their old values so it can restore them. These values describe how to reach the device that DeviceFixture starts, which waits until port 502 on 127.0.0.1 accepts a connection. So they belong with the fixture. I'll add a public static method there, which needs a using for ConfiguradorLinha2000.Properties. A static method rather than an instance method fits the helper that snapshots settings, because that helper may not hold the fixture instance.

Each caller replaces its four lines with one call and keeps its own extras, such as tipo_dado and modelo_atual, after it. The helper that saves and restores settings still lists the four setting names by hand. That list has to stay in step with the new method. No new test is needed beyond the existing suites still passing against the device.